The point-type, page-type and log-format enumerations have been renamed across the solution. The application-table info-point compiler still uses the old member names, so it no longer builds against the updated definitions. It needs to be brought in line with the new names while keeping exactly what it produces for every point type. That covers the date-format preference handling, the home-page menu insertion, the textual and HTML-comment log messages, and the packed date/time flags. The compiler is part of the build, so the solution cannot compile or ship until this file matches.

This compiler walks each page's info points and switches on `infoPoint.Type.Id`. Date points get a format, possibly taken from a preference, and go through `CompileDateIP`. Date-and-time, text and string points have their own compile routines, and everything else falls to the generic path. After the points, `CompileHomePageMenus` is appended when the page is the home page. `FindPreference` fetches the preference point type from `_application.Display.PointsInfo`, then scans page points of the preference type for one whose referenced item matches `prefId`. The log helper picks a plain sentence or an HTML comment depending on whether the format is textual. The flag packing adds the format and editable bits only for date points and shifts the editable bit by 2 for the others. All of this is keyed on `PointTypeEnum`, `PageTypeEnum` and `eLogFormat` members that no longer exist under their old names.

The cause is only the renaming of those enums elsewhere in the solution; nothing about the logic is wrong. The job is to map every old member here to its renamed counterpart, which is Date, Time, Text, String and Preference for the point types, Home for the page type, and Txt for the textual log format. The names follow no single convention: other files move `PageTypeEnum.Menu` and `Standard` to `MENU_PAGE` and `Normal`. So I take the names from the enum definitions and don't guess a pattern.

The mapping I have to be sure of is the date-and-time case, which now reads `PointTypeEnum.Time`. The case comment says "DateAndTime Info Point", and the flag-packing comment speaks of "TIME or DATE+TIME points". I need to confirm in the enum definition that `Time` carries the value the date-and-time point used to have. If it were a different, time-only value, these points would quietly drop into the generic branch and compile wrongly without any build error. The same check applies to `Preference`: `FindPreference` uses it both to fetch the point type and to match page points, and in the point-type loader it is the member that builds the preference set, which is reassuring.

I could add the old names back as aliases in the enums and leave callers alone. That keeps two names for each value alive indefinitely, and the renaming is clearly meant to replace the old spellings project-wide, as the matching edits in the display, folder and point-info loaders show. So I update the references in place. The comments on the case labels stay as they are, since they describe behaviour, not names.

Other code also needs these names. Any remaining references to the old members in files I haven't touched will fail to build, and the compiler will point me at them. Other enums are being renamed in the same sweep, such as `eMeasureSystem`, `ItemCategory`, `DisplayCapability`, `eServiceType` and `eEventType`. Those belong to other files and don't affect this compiler.

A test should pin down that the compiled stream stays byte-for-byte the same for a page holding one point of each type: date with and without an in-use preference, date-and-time, text, string and a numeric one. It should also check that the home page, and only the home page, gets the menu block. The packed integer for a date point and for a date-and-time point should keep their distinct bit layouts. Finally, the log text should stay the plain sentence for the textual format and the HTML comment otherwise, in both the enabled and disabled logger states.